EnemyHealth keeps GotHit set for longer than the frame a hit lands in, so a single hit can be read in more than one frame. A hit should count only in the frame it is dealt. Tests should check this with real player shots, not direct DealDamage calls.

EnemyHealth records hitFrame in DealDamage and only clears GotHit in LateUpdate once Time.frameCount has moved past that frame. The idea was that every script gets a frame to read it. But hits come from shots in FixedUpdate, which runs before the Updates that read GotHit. So clearing it in every LateUpdate is enough, and it stops a hit from being read twice. The catch is that tests calling DealDamage directly between frames would then see GotHit only in the next frame. So the boss-tank phase test and the spawner "Hit" trigger test should fire an actual PlayerProjectiles shot. Each should wait a few frames until HP drops, then assert both the new HP and the reaction in the same frame.

Several test classes now need shots. So the local Shot helper in this file moves into the shared base class as a protected static helper, and this file then uses the inherited one. Its setup stays the same: no gravity, speed 30, a Boom explosion object, every layer in the mask, and a damage radius. The tests should pin down that the hit and its reaction land in the same frame, and that the "Hit" trigger is not set again on the next frame.